In the check that stops a continued storage unit from moving warehouses, the variable holding the unit's own warehouse code is named `suWh`. The name is cryptic next to `warehouse` and the "WhsCode" field it reads. It should get a descriptive name so the check and its error message are easier to follow. Behaviour must not change.

The current code reads the incoming "WhsCode" into `warehouse` and the storage unit's "WhsCode" into `suWh`. It compares the two case-insensitively with InvariantCultureIgnoreCase. On a mismatch it throws a translated exception saying the warehouse cannot be changed from one code to the other. The abbreviation `suWh` hides that the value is a warehouse code, while the comment and message talk about the storage unit's warehouse. Renaming it to `suWhsCode` matches the "WhsCode" field it reads and keeps the "su" prefix already used for storage-unit values.

This is a rename only. The comparison, the exception and the interpolated message text stay the same, so the message shown to users and its translation key don't change. The variable is probably local to this method, but I'll confirm nothing else in the file refers to `suWh` before renaming. No new test is needed. Existing tests for the mismatch exception should still pass.